In the invoice window, if I type into a box such as the first name and then click Next or Previous on the navigator without leaving the box first, my edit is lost under Mono. Moving between invoices should keep whatever I was still typing.

The navigator's move items act straight away under Mono without validating the control that has focus. So the text typed into txtFirstName never gets pushed into the binding before the position changes, and the edit disappears. A mouse click on a navigator item raises the ToolStrip's ItemClicked before the item's own Click. That lets me handle InvoicesBindingNavigator.ItemClicked and call ValidateChildren, which commits the pending edit before the move happens. Hooking each move item's Click would be too late if the navigator's own handler runs first, and it would also be repetitive. One handler on the navigator covers every item, including Save.

The test should copy a real mouse click. It focuses txtFirstName, sets the text to "Anne", raises OnItemClicked through reflection for BindingNavigatorMoveNextItem, and then calls PerformClick. It then moves back with Previous and asserts that the box still reads "Anne". It closes without saving so the seeded data stays clean.